The first time a soldier is selected in battle, the selection ring never appears. The prefab load is still running when Show checks the ring, so Show finds nothing, logs "[Show]光圈加载失败" and returns. It only works from the second selection on. The ring should appear on the first selection once it has loaded, without a false error log. A soldier hidden before the load completes should stay hidden.

Today Show calls the async void Create without awaiting it. Create returns early when aperture already exists. Otherwise it awaits GetPrefab from the DataManager, instantiates the prefab, assigns aperture and deactivates the object. On the first call, control comes back to Show at the first await, while aperture is still null. Show then logs an error and gives up. A quick second Show also starts a second load, because nothing marks that one is in flight, so it can end up instantiating two rings.

I don't want to make Show async or await Create, because that would change the call sites. Instead I'll keep a loading flag, set around the await in a try/finally so it clears even if GetPrefab throws, and have Create return early while it is set. Show records a pending request when aperture is null and a load is running, and logs the error only when nothing is loading. After instantiation, Create calls Show(soldier) again if that request is still pending. Hide clears the request, so a hide that comes before the load finishes wins. A successful Show clears it too. Create still bails out on a null prefab without showing anything. A test should cover three cases: the first Show before the load completes ends with the ring visible, Show followed by Hide before completion leaves it hidden, and repeated Shows during a load create only one ring.